The database settings tab cannot tell anyone else when it becomes active or inactive, like the other settings tabs. Its update-strategy property throws when there is no remote version yet, when it should answer "No". The import result is logged as plain text instead of a structured value. I want a change notification only on a real change, a safe strategy check, and readable import logs.

The IsActive setter assigns _IsActive directly, without SetProperty. That is deliberate: every assignment of true triggers a full refresh, even when the tab is already active. But the setter never signals a change. The other settings viewmodels are to raise IsActiveChanged from a SetProperty guard, and this one should match. Switching to SetProperty would drop the repeat refresh, so I keep the plain assignment. Before it, I compare the old and new values, and I raise IsActiveChanged(this, EventArgs.Empty) only when they differ. That happens before the log line and the refresh. The event is invoked without a null check, so I still need to confirm it always has a handler or a default.

The strategy getter tests DbInfo for null and uses ?. on its second RemoteVersion comparison, but not the first. A DbInfo with no RemoteVersion therefore throws. Adding ?. makes both comparisons come out false, so the answer is No. The import log template names @ModalProgessDialogResult without braces, so the structured logger never captures res; wrapping it as {@ModalProgessDialogResult} fixes that. Tests should pin three things. Assigning true twice raises the event once but refreshes twice. A missing RemoteVersion yields No. The import result is logged as a destructured property.